The parser code that sets up the case-insensitive keyword table, and the matching code in the expression parser, is cluttered with redundant noise. Every keyword entry spells out the full namespace path to the token kinds plus an explicit int cast, and the parser's match calls cast the parser to its own base type. This makes these hot spots hard to read and review. I want the same behaviour, with the same keywords, the same case-insensitivity and the same token kinds, written in the plain, short form that the surrounding namespace already allows.

Right now the keyword table is built lazily. A builder for an immutable string-to-int dictionary is created with StringComparer.InvariantCultureIgnoreCase, seventeen keywords from "and" through "null" are added, and the result is published into literalKinds0 with Interlocked.CompareExchange against null. Each entry is written as an int cast of a fully qualified Snowflake.Ds.DsBasicExpr.Parser.Tokens member, even though this code sits inside that same namespace. The qualification does nothing, and the cast is probably just as redundant.

The cast can only be dropped if Tokens.ANDKW and its siblings already have type int, or something implicitly convertible to int, because the builder's value type is int. If Tokens were an ordinary enum, the bare form would not compile. So before I touch anything I need to confirm how Tokens declares these members. The parser also uses underscore-prefixed names such as Tokens._NULLKW, which suggests Tokens is a class holding several kinds of constants, not an enum. If it turns out to be an enum, this cleanup is wrong and I either keep the cast or leave the entries as they are.

The same tidying applies in the parser. The MλMatch calls in TryNullPredicate, in the or and `!` loop, the and and `&` loop, and the NOTKW check pass (BaseParser)this. If the parser derives from BaseParser, the upcast is implicit, so passing this directly should resolve to the same overload. I still need to check that no other MλMatch overload takes the concrete parser type, because then dropping the cast would quietly change which method is called. That is the one way this could change behaviour without a compile error, so I will go through the overload set. I could add a using alias or a shorter helper for the match calls instead, but that brings in a new name for no gain. The plain short form already reads well and matches the rest of the file.

Nothing about the table's behaviour should move. The comparer, the key strings and the order of insertion all stay as they are. "matches" and "match" remain separate keys, so no duplicate-key exception can come from Add. The lazy CompareExchange publication is untouched, and the comment that t.val keeps the original case still holds because only the lookup ignores case. Each key has to map to exactly the same numeric kind as before, which holds automatically if the cast really is an identity conversion.

A test should pin down that each of the seventeen keywords, written in lower, upper and mixed case, lexes to its expected token kind, and that a non-keyword identifier close to one, like "nulls" or "matc", does not. On the parser side, expressions using or, `!`, and, `&`, not, and the "is null" / "is not null" forms should produce the same trees as before. That includes the `!` and `&` operators still giving plain binary nodes, while the or and and keywords give keyword nodes.